Fonts installed as CFF-flavoured OpenType (.otf) files, such as the URW Nimbus family, cannot be used today. The font metrics code expects TrueType glyf outlines, so measuring one of these fonts breaks down. Such fonts should be found in the configured font folders and measured correctly, with advances and per-glyph ink boxes. The widths used for layout need to match how the text is placed when the font is embedded in a PDF.

FontInfo reads advances from hmtx and then unconditionally calls file.GetGlyphOffsets(), which depends on loca/glyf. The glyph-box lookup also reads the bounding box straight out of the glyf header at offsets[glyph]. A CFF-based OpenType font has no glyf table, so both steps fail: the offsets cannot be built, and there is no header to read boxes from. The advances and vertical metrics from hhea, hmtx and OS/2 are fine for CFF fonts, and cmap selection is unchanged. Only the per-glyph ink box needs a different source.

I'll fetch offsets only when GetTableData("glyf") is non-null and leave them null otherwise. In the box lookup, a null offsets array means I ask FontFile.GetGlyphBounds for left, bottom, right and top in font units. For CFF fonts that method runs the glyph's charstring through the outline machinery. I'm routing this through FontFile instead of parsing CFF inside FontInfo because the CFF reader, subroutines and FD selection belong with the file. An empty glyph comes back as all zeros. I treat left==right and bottom==top as empty and return the same zero box the glyf path returns for short entries, so spaces behave the same in both kinds of font. The glyf path itself stays as it is. A test should load NimbusSans-Regular.otf and check that 'H' gets a top of about 0.72 em. It should also embed text in a PDF and compare the measured width against the bbox that pdftotext reports.